Test classes that each use their own database interfere through the program's process-wide cache, which holds the system root. Parallel runs can read another class's cached root. Tests also repeat raw nesting SQL by hand. The wanted outcome is reliable, isolated test runs and a reusable way to nest a node under a parent.

The factory's helpers create nodes and attributes, but nesting a child under a parent is done with an inline INSERT into ss_nestings in the workflow tests. The personal notification tests now need the same thing, since a notification holds a VIRTUAL_INBOX that in turn holds its user. So I want one factory method that takes the parent oid and the child's smart key and inserts an active nesting with the same fixed columns. It selects the child's Oid from ss_nodes by SmartKey. If no node has that key, it probably inserts nothing rather than failing.

The bigger problem is the cache. It is process-wide, with one default provider, and the system root lives in it. The data tests now change the root's ENVIRONMENT and TIME_ZONE_INFO and clear the cache. Because of that, classes running in parallel against separate databases could see each other's root. Giving each factory its own cache provider would mean reaching into how the program registers the cache. Turning off test parallelization at the assembly level is simpler and states the limit plainly. It costs speed but not correctness. The tests should pin down that the data class sees QA and America/New_York while other classes keep their own values.